The cut-plane control works, but it is hard to read and maintain. Its locals have cryptic names such as mira, mirb, porx, pory, screenpt and stroke_bind_appss, so it is not obvious that they are fractions across the image and grid cell indices. It also repeats casts of the application object where a typed local already exists, wraps expressions in redundant parentheses and casts, and computes one mouse position it never uses.

I want the control tidied so its intent reads clearly from the names alone. Behaviour must not change: the same clip-plane normals, hover positions, clamped concentration lookups and bindings.

The control does three things that matter here. The radio-button handler picks a clip-plane type and writes a normal to the application. SetHoverPt and Img_MouseMove turn a point into fractions across the plane's extent, clamp those fractions to a cell of the concentration grid and read _conc. The constructor and the stroke setup bind properties to the App instance. The logic is sound. The trouble is that it reads badly, and that is what makes it easy to break later.

In the handler, the horizontal branch already uses a local named app for ClipplaneType. Yet every branch then writes the plane through a fresh (System.Windows.Application.Current as App). Those casts look as if they might reach a different object. The local is probably declared once above the branches, and I need to confirm it is in scope for the vcp2 and vcp branches before I use it there. Using app throughout makes it plain that one object is being updated. The normals stay the same: (0, 1, 0, 0) for horizontal, (sin dir, 0, −cos dir) for vcp2 and (−cos dir, 0, −sin dir) for vcp.

The grid lookup is the main readability problem. mira and mirb are the fractions of xlen and ylen over the extent, or of the pointer over the image's ActualWidth and ActualHeight. porx and pory are the clamped cell indices. I will call them fracx, fracy, cellx and celly. Since cellx and celly are already ints, the (int) casts inside the _conc index are noise, and I will drop them. The index stays celly * _concwidth + cellx. The clamp is still Max(Min(frac * size, size − 1), 0), so points on or past the edge still read the border cell and a zero cell still clears HoverConc. I will rename both copies of this code the same way, because the comment in Img_MouseMove says it is clamped as in SetHoverPt, and matching names keep that link visible. The summary comment on Img_MouseMove mentions mira and mirb, so it must move to the new names, or it will describe variables that no longer exist.

Img_MouseMove also computes pos from e.GetPosition(this.can) and never reads it. GetPosition only returns a point, so removing that call changes nothing. screenpt is not a screen point at all: it is a position in the clipcorners frame. I will rename it to hoverpos, which matches ClipplaneHoverPos, the property it is assigned to. The App cast on that assignment stays, because this method has no app local.

In the constructor and the stroke bindings, the Source values only lose their doubled parentheses, so each binding points at the same object. The two "SelectedJet" bindings become stroke_bind_selectedjet and strokethickness_bind_selectedjet, named after what they bind, like their siblings stroke_bind_jet and strokethickness_bind_scale. Their mode stays OneWay, and they are added to the same MultiBindings with the same converter. Related controls get the same kind of cleanup of redundant casts and unused locals. I will keep those edits just as behaviour-neutral.

Since nothing should behave differently, a test should pin down outputs, not structure. For dir = 0 and dir = 90 degrees, the vcp2 and vcp normals should come out as the comments state. A hover at fractions 0, 0.5 and 1, and at points past the edge, should select the expected cells, with the first or last row and column used for out-of-range points. A zero concentration should give a null HoverConc. The SelectedJet stroke and thickness converters should still react when the app's SelectedJet changes.